The NIC filter kind enum has member names that don't read consistently. The members are IpV4Filter, IpV6Filter and IpV4WanNicFilter. Two of them end in "Filter" and the third ends in "NicFilter", even though the enum type already says it is a filter kind. This makes call sites read awkwardly, and callers have to remember arbitrary differences. The members should have short, uniform names that state only the address family and scope: IPv4, IPv6, and IPv4 WAN. Behaviour must not change. The environment variable that is read for each kind, and the configured filter that is returned for each kind, must stay exactly as they are today.

This service uses NIC_FilterKind in three places. The custom-filter lookup switches on the kind to pick an environment variable: TSF_CUSTOM_IPV4_NIC_FILTER, TSF_CUSTOM_IPV6_NIC_FILTER or TSF_CUSTOM_IPV4_WAN_NIC_FILTER. The constructor builds a NicFilterConfig by calling GenerateFilter three times, each time passing the result of that lookup for one kind. The accessor switches on the kind to return the matching configured filter, and returns an empty sequence for anything else. All three places refer to the members by their current names: IpV4Filter, IpV6Filter and IpV4WanNicFilter.

The problem is only in the naming. The redundant "Filter" suffix is applied unevenly, with one member ending in "NicFilter" and the others in "Filter". I'm renaming the members to IP_V4, IP_V6 and IP_V4_WAN. That naming matches the upper-case underscore style the type name NIC_FilterKind already uses. I could have kept PascalCase and just dropped the suffix. I chose the underscore style because the enum's own name sets that precedent. The NicFilterConfig property names (IpV4NicFilter and the others) describe the configuration shape rather than the kind, so I'm leaving them alone.

The mapping has to stay one-to-one. IP_V4 must still read the IPv4 variable and return IpV4NicFilter. IP_V6 must read the IPv6 variable and return IpV6NicFilter. IP_V4_WAN must read the WAN variable and return IpV4WanNicFilter. In the constructor, the IPv6 filter still passes false for the automatic flag, and the other two still pass automatic. Renaming enum members keeps their underlying integer values, so anything stored or compared numerically is unaffected. However, if anything parses these members from strings or writes them out by name, such as config binding or logging, it would break. That still needs a look.

The enum definition lives elsewhere and has to be renamed there, along with every other caller across the project. The compiler will flag any missed references. A test should check, for each of the three kinds, that the accessor returns the filter built from the matching configuration, and that the matching environment variable feeds the custom filter. It should also check that an unknown kind still yields an empty sequence.